Opening a saved document in the designer does not restore it. The saved form, kept as a SOAP-serialized CodeNamespace, should come back in the design surface with its root component and child controls, and a new document should start with an empty Form.

The loader already keeps initcode, which is the SOAP CodeNamespace handed in through InitalSoapCodeDom, along with myOwnName and a flush path that writes the document out. Nothing on the load side turns that saved text back into components, so I am overriding BeginLoad. It stores the host and sets loading. When initcode is empty it creates a Form named myOwnName. Otherwise it deserializes the namespace with SoapFormatter, takes the first type, resolves that type's first base type through the manager, and runs the root serializer's Deserialize. Afterwards it clears loading and calls host.EndLoad(myOwnName, true, null). I reuse RootComponentCodeDomSerializationManager rather than writing my own CodeDom interpreter, because save already goes through it.

Deserialization needs the manager to do more than it does now. It needs the framework's CodeDomSerializationProvider. SetName has to record instances, and GetName has to find them. Components have to be added to the container under their names.

The host also needs a fallback designer for components that have none. Exceptions from a bad document still need a look, since EndLoad is only reached on success. A test should round-trip a form with child controls and check the names and properties that come back.